The cost child that ScrollInfoPanel builds under each button is named "Cost". This breaks convention: other UI children in the tests use lowercase names such as "stars", "list" and "activities". The cost node should be named "cost" everywhere, and the training-camp test should keep verifying the displayed price of 1000.

ScrollInfoPanel creates a "Cost" child under each button, holding an Icon and a Num label, and starts it inactive. Three other methods reach that node with transform.Find("Cost"). The first sets the number and icon and activates the node. The other two hide it, and they differ in whether the "Free" node ends up shown. I am renaming the node to lowercase "cost". Find matches names exactly, so every lookup has to change together with the creation. If any one is missed, Find returns null and the next dereference throws. Other scripts or prefabs may look this node up by name, so I still need to search the project for "Cost".

In SocialTests, the training-camp case waits until Button1's cost node shows, then asserts that its Num reads "1000". Both paths in that test need the lowercase name. Its assertion still pins down that the price is filled in and visible before the learn click.